The engine's host-callback properties misbehave when the host assigns one of them more than once. Every assignment attaches the new delegate to the engine's events, but the delegate from the earlier assignment stays attached. A replaced callback keeps firing, the same delegate assigned twice runs twice, and assigning null does not stop the earlier callback. Assigning a callback should replace what was there before, and assigning null should leave nothing attached. This matters because hosts reassign these callbacks, for example when a UI is rebuilt, and stale handlers then show duplicate messages or act on objects that are gone.

Each delegate property on this engine class has a setter that stores the value in a backing field and then subscribes it with += to one or more events. Some of those events are static, on Data.DataAccess, ScanManager, ProductUpdate, FileOperations and OutlookClientProxy. Others belong to the object DataManager.Instance returns. Nothing ever unsubscribes. The comment on the display-item property even states that an earlier assignment's subscription stays attached and that assigning null adds nothing. Because several of these events are static, a stale subscription outlives the host object that supplied it.

The cause is simply that the setter never detaches the old value. The fix is to have each setter first do -= with the value currently in the backing field, and only then store the new value and +=. I considered keeping a separate list of subscriptions, or clearing the events from inside the data classes. The backing field already holds exactly the delegate that was subscribed, so removing it is the smallest change and needs nothing from those other classes. Removing a null delegate is a no-op, so the first assignment, when the field is still null, works without a special case. Adding null is also a no-op, which gives the behaviour I want for null: the old delegate is detached and nothing replaces it.

The properties that feed several sources need the removal repeated on every source the setter subscribes to. The keywords-changed callback covers both DataManager.Instance and FileOperations. The stop-blocking and temp-block callbacks cover both DataManager.Instance and ProductUpdate. The user-message callback covers ScanManager, DataManager.Instance and OutlookClientProxy. If any one of these removals is missing, that source keeps the stale handler, so I will match each -= against the += lines one event at a time. Some of the event names look alike, such as StopAppBusyWithOperationBockingCallback on DataManager and StopAppBusyWithOperationBlockingCallback on ProductUpdate. I have to use each name exactly as the += already does. The transient-message callback has only the ScanManager source, so it needs only one removal.

There is a subtlety with DataManager.Instance. The removal runs against whatever Instance returns at the time of the new assignment. If Instance could return a different object than it did at the earlier assignment, the old handler would stay on the old object. The existing comment says the subscription is made on the object returned at assignment time. That is probably a stable singleton, but I should check how Instance is created before relying on it. Another point: -= removes only one matching entry. If some other code subscribed the same delegate to one of these events on its own, that entry could be the one removed. It is probably worth checking whether anything else subscribes these host delegates. Assigning the same delegate twice now gives one removal and one addition, so the handler ends up attached once.

The comment on the display-item setter has to be rewritten so it says that an assignment replaces the earlier subscription and that null leaves none. The other comments describe which events a delegate feeds, and they stay true. No callers need to change, because the property signatures stay the same.

Tests should assign delegate A and then delegate B, raise each event, and check that only B is invoked. They should assign the same delegate twice and check that it runs once. They should assign a delegate and then null and check that nothing is invoked. For the properties that feed several sources, each source event should be raised separately, so that a removal missing from one source shows up as a failure on that source alone.